The list of report input types offers Date, Dictionary, Enum, In, Number and Text, but has no multiple-choice option. Report authors need to be able to pick "Multiple choice" as an input type, shown with its localized label in the same list.

The InputDataType list today builds a fixed set of StringEntry items. Each one pairs a code Value with a Name that Language.Get looks up under a "Lang.Enum.InputType.<code>" key. The codes run in alphabetical order: Date, Dictionary, Enum, In, Number, Text. To offer multiple choice, I add one more entry with the Value "MultipleChoice" and place it between In and Number so the order stays alphabetical. I keep the same lookup scheme instead of hard-coding a label, so it stays translatable.

The Language.txt resource then needs a "Lang.Enum.InputType.MultipleChoice=Multiple choice" line. Without it the lookup returns the key itself and the dropdown would show the raw key. Whatever code consumes the input type probably needs a look to handle the new value. A test should pin the full value order and the "Multiple choice" label. It should also check that the optional list still starts with an entry whose Value is null.